Pasting tab-separated rows into the university grid (UnvMake) does nothing when the target is a new, empty university. Pasting into a cell that is still being edited is also unreliable. Users should be able to paste codes and names straight into a fresh grid, including over a cell they are typing in.

PasteAt splits the clipboard text into lines and tab-separated values and skips hidden rows and columns. It stops as soon as it reaches a row that is the new row. For a freshly created university the grid has only that placeholder row, so nothing gets pasted. A paste also made while a cell is in edit mode probably either loses the value or lets the open editor overwrite it when editing ends. I'll call Grid.EndEdit first so the grid commits any open edit before writing. When the loop reaches the new row, I'll add a row with Grid.Rows.Add instead of stopping. The guard for running past Rows.Count stays as it is. I still need to check that Rows.Add works for this grid's setup, for example if it is data-bound.

The test should create a new UnvMake with a code in TextBox1 and set the current cell to the top-left. It then pastes two lines and checks that both codes land in column 0 of rows 0 and 1. Next it begins editing the cell at column 1, row 0, pastes a single value, ends editing, and asserts the pasted text is what remains in that cell.